On SQL Server, the connection utility is hard-wired to one SqlClient factory object. The SQL Server provider should instead be picked up from whatever the host has registered under the "System.Data.SqlClient" name. That lets each application or runtime decide which provider is in use.

Two switches on DBType each have a branch for SqlServer, and both set dataFactory to SqlClientFactory.Instance. One returns the database name taken from SqlConnectionStringBuilder.InitialCatalog. The other sets _dbtype and applies realDBName. Because dataFactory is tied to that one type, a host cannot supply its own factory. I'll have both branches ask DbProviderFactories.GetFactory for the invariant name "System.Data.SqlClient". Both places have to change together so the two paths can't end up with different factories. I'm not adding a config switch or a new abstraction because this is the smallest change.

The catch is that GetFactory throws if nothing is registered under that name. On .NET Framework the name usually comes from machine configuration, but on newer runtimes the host probably has to call RegisterFactory first, and I still need to check where that happens. SqlConnectionStringBuilder is still used directly, so the SqlClient reference stays. The new SQLite-based tests don't touch this branch. A test should register a factory under the name and check that the SqlServer path reads InitialCatalog without throwing.